The Droid UI tests identify themselves with job codes such as "J1", "J2", "J3" and ranges like "J1-J8" or "J9-J13". These codes appear in class summaries, test summaries, comments and, in some files, test method names. Nothing in the tests says what a code stands for, so a reader has to know a numbering that lives somewhere else. I want every test, helper and class to be described only by what it exercises, in plain words that make sense on their own. Cross-references between tests should name the flow instead of its number.

Right now the ordering test class opens with a summary that says "J1-J8 from the home screen". Each fact's doc comment then starts with its code, for example "J1: delivery later to a typed address", "J2's other searches", "J6, from the order setup's location info" and "J8: a burger with a size". The Menu helper says it opens the menu "as J3 opens it". The sibling test classes follow the same pattern. BasketJobsTests is labelled J9-J13 and also puts the code in its method names, like J9_TheBasket… and J13_TheBasketMoves…. InfoJobsTests uses J25-J27, CheckoutJobsTests uses J14-J15, and the sign-in tests use J18-J19.

The problem is that these numbers point to a job list the code never defines. A summary such as "J1's time rules at a location" only makes sense if you already know what J1 is. Cross-references such as "(J5)" in the basket test or "as J8 makes it" send the reader hunting for the meaning. The descriptive text after each code already explains the test, so the code adds no information and only goes stale if the list is renumbered.

My approach is to delete the prefix wherever the rest of the sentence still reads well. Where the code is the subject of the sentence, I swap in the name of the flow it stood for. "J1's time rules" becomes "The order setup's time rules", "J1 signed in" becomes "Order setup signed in" and "J2 for delivery" becomes "Finding a location for delivery". "J6, from…" becomes "A favourite location, from…". For the class summary I use "Ordering from the home screen". The Menu helper now says "as Home opens it", which matches the fact HomeOrdersFromTheClosestLocation. I considered keeping the codes in a "see also" style, but that would leave the same dependency on the hidden numbering, so I am removing them completely.

The other Droid test files need the same treatment so that no code is left behind anywhere. In BasketJobsTests the J-prefixed method names lose their prefix, and the rest of each name stays the same, for example TheBasketShowsTheServersTotalsAndItsItemsAreEditedAndRemoved. Its helper's "as J8 makes it" becomes "as a customised product makes it", and the trailing "(J5)" is dropped from the comment. In CheckoutJobsTests the inline comments become "Checkout:" and "Payment:". The info and sign-in summaries get matching plain wording. The remaining files need a search for a J-number pattern to confirm nothing is missed.

Renaming methods matters only if something refers to those names. Anything that runs the tests by fully qualified name, such as a filter in a build script or test settings, probably needs checking and updating. Doc comments and inline comments have no runtime effect. Every assertion, message string and sequence of steps has to stay exactly as it is.

No new test is needed, because behaviour does not change. The check is that the suites compile and the same facts run and pass under their new names. A search for the old J-number codes across the test project should come back empty.